The coupon selection form uses a private boolean field called `_xxxxxx` to decide between single-choice and multi-choice behaviour. It controls the confirm button, the footer and form height, the coupon background image, whether each row shows a "使用" button or a checkbox, and what a panel click does. The name says nothing about this role, so anyone reading or changing the form has to trace every use to find out. Please give the field a name that states its purpose. The form's runtime behaviour must not change.

In this form, `_xxxxxx` starts as false, and the existing comment notes that nothing in the form ever sets it. When it is false, the layout code hides `btn_confirm` and sets the footer height to 55. Each coupon panel gets `Resources.coupon_bg` instead of `Resources.coupon_more_bg`. The "使用" label is visible and the `ck` checkbox is hidden. In the click handler, the two blocks that look up `ck` with `Controls.Find` and change its state are skipped. Every branch is a choice between picking one coupon directly and ticking several coupons before confirming. The unclear name is the only thing keeping that meaning hidden.

I'm renaming it to `_multiSelect`. That matches how each use behaves: true means the checkboxes, the multi-coupon background and the confirm button; false means the direct "使用" action. I considered turning it into an enum or a public property so callers could switch modes. I'm not doing either here. The comment makes clear that nothing in the form sets the flag, and this task is about readability, not new behaviour. The default stays false and every condition keeps its exact polarity, including `Visible = _multiSelect == false`, so the rendered form does not change.

The field is private. No other code file changes alongside this one, so the rename should stay inside this class, but I still want a project-wide search for `_xxxxxx`, including designer files, before I finish. I also have to update the comment above the layout check so it names the new field. There is no new logic to test. A quick manual check should confirm the default single-select layout: the confirm button is hidden, the footer is 55 high, and each row shows "使用". If there is a way to force the flag to true, I'd also check that checkbox rows still appear and that clicking a panel still toggles `ck`.